The enums in GameEnums are cluttered with alias members: second and third names that share a value with another member, such as Dot and DoT for DOT_DMG, or Weapon, WEAPON and A for GA. Because of them, the same value is spelled several ways across the UI code, and it is hard to tell which spelling is the real one. Each value should have a single name. The inventory item-use popup should refer to gacha pieces, unit pieces and gacha tickets by their one remaining names and behave exactly as before.

The item-use popup reads an Item through s_kGameDataService.GetItem and branches on kItemData.Category in three places. SetSliderMinMaxValue picks the slider range: pieces divide by gpCount or upCount, and tickets take their own path. The count-text update groups the two piece categories together and handles tickets separately. OnClickConfirmButton dispatches to ExecuteUseGachaPiece, ExecuteUseGachaTicket or ExecuteUseUnitPiece. All of these compare against ItemCategory.GachaPiece, UnitPiece and GachaTicket. These are probably alias members that share values with the lowercase names gachapiece, unitpiece and gachaticket. Once the aliases leave the enum, these references no longer compile.

I point the comparisons at the surviving names rather than keep the aliases. Keeping them would leave the duplication the cleanup is meant to remove. Since an alias and its canonical member hold the same value, switching names does not change which branch runs. The per-use division in the piece path stays as it is. The same rename has to happen wherever the aliases are used. The popup-path dictionary in Initialize registers the three categories, plus selectable in place of SelRandBox. The badge counter uses gachapiece. Other places use vippoint, gearpoint, subscr, CardMonster and NULL_VAL. I still need to search the project for any other use of a removed member, including in serialized or string form, because that would only fail at runtime.

One thing to watch: if a removed alias and its replacement did not actually share a value, the behaviour would change quietly. So before renaming each alias I check its initializer. A test should show that the project builds. For each of the three categories, it should check that Initialize maps the category to the available popup, that the slider range is computed as before, and that confirming calls the matching Execute method.